The selection taskbar's tag-visibility radio buttons reset to the Shared value of TagVisibilityControlType whenever the selection changes, and whenever the tag visibility mode leaves Shared elsewhere. The neutral, no-filter state of that enum is probably now None. The taskbar should treat None as the resting mode. Otherwise the buttons and the tag manager keep resetting to the wrong value, or fail to build, while the surrounding enums are being realigned.

Today the taskbar does two things. It hooks SelectionManager.Instance.OnSelectionChanged to call OnVisibilityRadioButtonsValueChanged with Shared and to set _visibilityRadioButtons.Value to Shared. It also listens to TagsManager.Instance.VisibilityType.OnChanged and puts the radio buttons back to Shared whenever the type differs from Shared. Enum values are being renamed in the same effort: Domain.None becomes Unknown, LogType.Unknown becomes None, FPSO becomes Fpso. So the resting member of TagVisibilityControlType is probably None here, and every reference to Shared as the default has to follow. I'm only swapping the value. The logic stays as it is: selection changes still reset both the manager and the buttons, and outside mode changes still snap the buttons back. That keeps the change small and leaves the "never show a stale mode" behaviour intact. I'll also reword the two comments so they name None.

The tooltip comment assumes the radio group's children at positions 1 and 2 are "show only selected" and "hide selected". So the neutral button presumably sits at index 0, and (int)None should map to that index. I still need to check that against the enum's numeric values. If None isn't 0, the cast would select the wrong button. A test should pin down two things. Changing the selection leaves TagsManager's VisibilityType at None with the radio value equal to (int)None. Setting a non-None type from elsewhere returns the buttons to None.